The Unity test scripts for the crystal generator, the cursor ring, and the two deferred-lighting scenes are full of explicit float casts on integer literals and int values, such as (float) 0 or (float) this.minSides. They wrap every Vector2, Vector3, Vector4 and Color constructor, the slider bounds, the Mathf calls and the rect sizes. The noise makes layout numbers and mesh data hard to read and review. Please strip these redundant casts so the code reads like ordinary C#. Every value, layout position, mesh vertex and random draw must stay exactly as it is now.

The scripts in this file cast integer literals and int fields to float before passing them where a float is already expected. In testCristaux.OnGUI every Vector2 built for the box and the slider rows wraps 10, 400 and 360 in (float). The rect height and width assignments do the same. The float slider bounds pass (float) 0 and (float) 1. layoutSliderInt casts value, min and max before calling layoutSlider. The same pattern appears in the Mathf.Lerp calls that choose topSides and bottomSides, the AddBourgeon start angle, the uv coordinates in testCurseur, the FixedUpdate rotation, RandomOnPlane, the light colour, the plane grid and the quad mesh in testDeferredLighting.

C# already converts int to float implicitly. The Unity constructors and Mathf functions used here take float parameters, and layoutSlider is a Func whose parameters after the label are floats. So every one of these casts is what the compiler would insert anyway. Removing them changes no value. The precision loss for large ints is identical whether the conversion is written out or implicit, and none of these values is large.

I could instead write float literals like 0f and 10f. That still adds noise to every constructor, and the ints being converted, such as this.minSides, this.nPlanes and i in the uv loop, cannot take a suffix. Relying on the implicit conversion throughout is simpler and consistent. The float literals that are already there, 0.1f, 0.3f and 6.2831855f, stay as they are.

The part that needs care is the plane grid in testDeferred2.Start. Today the code casts (i % num), (i / num) and (num - 1) to float after the integer arithmetic has happened. So i / num is integer division, which gives the row index. Dropping those casts keeps exactly that order: the int expression is evaluated first, then converted for the Vector3 constructor. Nothing moves the cast inside the division. The divisor on the Vector3 becomes a plain 2. The Vector3-by-float operator still applies through the implicit conversion, so the half-step centring offset stays fractional when num is even. Likewise Mathf.Sqrt(this.nPlanes) still takes the square root as a float before RoundToInt. In layoutSliderInt, the int arguments still reach the float slider, and the result is still rounded with RoundToInt.

I also check that no overload resolution shifts. Vector2, Vector3, Vector4 and Color construction, Rotate, Lerp, Sqrt and SetVector all still resolve to the float versions. The multiplication Vector3.up * 1 still uses the Vector3-by-float operator. Text built with RuntimeServices.op_Addition receives num, which is still a float, so the value labels are unchanged. Nothing outside this file should need to change, since no signature or field type moves.

A test should pin down that behaviour is bit-for-bit the same. For a fixed seed, the mesh AddBourgeon produces should have the same vertex positions, and ComputeChecksum should return the same total. The plane positions for several nPlanes values, including a non-square count and an even num, should match the current output, with the half-offset intact. The quad vertices and uvs in testDeferredLighting, and the curseur uv coordinates, should be unchanged. The slider rows in OnGUI should land at the same rects.